The solution no longer builds against the updated Microsoft.OpenApi library. In it, IOpenApiSchema and OpenApiSchema have moved out of the Models and Models.Interfaces namespaces into the root Microsoft.OpenApi namespace. The view command interfaces that return budget and user-defined schemas must compile again, and behave as before.

IMeasurementViewCommand imports Microsoft.OpenApi.Models.Interfaces to get IOpenApiSchema. Its default GetBudgetSchemaAsync builds a fully qualified Microsoft.OpenApi.Models.OpenApiSchema and returns it through Task.FromResult. With the newer package both types live directly under Microsoft.OpenApi, so the using directive and the qualified name no longer resolve. The fix is to switch the using to Microsoft.OpenApi and qualify the constructor as Microsoft.OpenApi.OpenApiSchema. The default still returns an empty schema, never null, so implementers that don't override it see no change. I keep the fully qualified construction instead of shortening it to a bare OpenApiSchema. That keeps this file in line with the sibling command interfaces and doesn't risk a clash with other imported names.

The same rename runs through every file that touches these types. That covers the other default interface methods in the import, open-project and incoming-invoice commands, the generated IImportViewCommand that uses global:: names, and MeasurementViewCommand's Func field and constructor parameter. It also covers the presenters that send GetCachedUserDefinedSchema. The remaining files still need a search for any Models-namespace references. A test should check that the default GetBudgetSchemaAsync returns a non-null OpenApiSchema with no properties.